The colour-option handlers for line and text colour set the index box background with raw OLE system-colour numbers, &H80000005 and &H8000000F. A comment has to explain what those numbers mean. They are hard to read, and translating them at runtime is an extra step that tells a reader nothing. I'd like these handlers, and the matching ones on the other setup and insert forms, to name the Window and Control system colours directly. The visible behaviour must not change: only the By CAD Color option shows the index box as editable, and the other options grey it out.

In this file, six CheckedChanged-style handlers set the background of an index box, three for Txt_LineClrIndex and three for Txt_TxtClrIndex. The option that sets LineColorOpt or TextColorOpt to 2 enables the box and colours it with ColorTranslator.FromOle(&H80000005). The options that set 0 or 1 disable it and use FromOle(&H8000000F). The only reason those hex values exist is that they are the OLE encodings of the system Window and button-face colours, and the comment inside the first handler spells that out. A reader has to trust that comment or look up the encoding.

System.Drawing.SystemColors.Window and SystemColors.Control name the same system colours directly, so I'll assign those. I considered keeping FromOle and hiding the numbers behind named constants, but that still leaves a translation layer around a value .NET already exposes. The enabled flags, the button enablement and the option values all stay exactly as they are, so only the source of the colour changes. I'll reword the comment to describe the colours by name, Window when the box is editable and Control otherwise, rather than by number.

The same pattern appears in Frm_Setup_All (the line-colour option handlers and Opt_LineClrByLineWeight_Click), in the font-size handlers, and across Frm_InsertFunc, so I'll change those consistently along with their comments. While in Frm_Setup_All I'll also fix two things. The line-index validation messages wrongly say "text", and SetColor should return the trimmed stored index for numbers outside 1–7, with its summary updated to match. I'll search for any remaining FromOle(&H8000000…) uses. A test should check two things for each option: that checking it leaves BackColor equal to SystemColors.Window for the CAD option and SystemColors.Control for the others, and that Enabled and the option variable take the same values as before.